The wizards each build their start-page info panel from the old UCtrlInfo type under the Infos namespace. The info panel is being consolidated into a single control in the MUCcontrol namespace, so every wizard needs to use that shared control for its start info. Otherwise the wizards stay tied to the old Infos code and keep inconsistent references to it.

The PLC distribution firmware wizard here builds ucStart_Info as a new Infos.UCtrlInfo. It then adds German and English texts with addInfo and calls switchToLanguage. Its sibling wizards do the same thing with small variations: Infos.UCtrlInfo, MUCcontrol.Infos.UCtrlInfo, or a bare UCtrlInfo through a using directive. The info control now lives as UsCtrlInfo directly in MUCcontrol. The wizards sit in MUCcontrol.Wizards, so that name resolves without a new using, and I only swap the constructor. Keeping an alias to the old name would just preserve the split.

The addInfo and switchToLanguage calls stay the same, so the new type probably keeps that API. That is worth checking, along with whether the ucStart_Info field declaration needs its type changed. Other wizards also drop using directives they no longer need (Infos, MUCcontrol.Infos, MUCgui, MUC_Cfg_DeviceJob), and I should check this file for those too. A test should confirm that the start page still shows the right text for each language.